The main form refers to the camera settings type by its fully qualified name, GALRAZO.Camera.CameraSettings, in some places and by the short name CameraSettings in others. It does the same in the dictionary of readers, the addCamera signature, both JSON loading paths, and the list handed to the setup dialog. The frame-cropping code also keeps a one-use local for the pixel format. This mix makes the form harder to read and to search. The form should use the short type name throughout and drop the needless temporary, with no change in behaviour.

Right now the form declares settings as a List<CameraSettings> using the short name. Yet the readers dictionary, the addCamera parameter, both CameraSettings.buildFromJSON call sites (the startup load from the Documents file and the open-file dialog handler) and the copy passed to setup.SetSettings all spell out GALRAZO.Camera.CameraSettings. Since the short name already compiles where settings is declared, the GALRAZO.Camera namespace is probably already imported in this file, so the long form adds only noise. I should still check that no other type named CameraSettings is in scope here, because if one were, the short name would be ambiguous.

I'll use the short name everywhere and keep the using directive rather than add an alias. An alias would bring in a third spelling, which defeats the point. Taking the namespace import away and qualifying every use is the other option, but it makes every line longer for no gain. Generic type identity does not change: List<CameraSettings> and Dictionary<ICameraReader, CameraSettings> resolve to the same closed types as before. So SetSettings and anything reading from readers see exactly the same types.

In the frame handler, the pixelf local is only used once, as the second argument to e.Bitmap.Clone(rect, pixelf). Inlining e.Bitmap.PixelFormat reads the same property at the same moment, just before the clone, so the order of evaluation stays the same. The Rectangle built from TargetLocations can still leave the frame. Clone still throws in that case, and the catch below still treats it as a moved view. The crop, copy and dispose sequence and the call to target.addFrame stay as they are.

No other file needs to change. A behavioural test has little to pin down beyond the build succeeding and loading cameras from JSON, both the saved file and the dialog, still adding each camera. Opening the setup dialog and cancelling should still leave the current list intact, since it still gets a fresh copy.